The extra-actions code names its locals backwards, which makes it hard to read and easy to break. Each action stores the player's ped as `targetPed` next to `actorPed` taken from `Target.Ped`. The status check stores the target as `player`. In the vehicle-hack action, the player's car is called `targetVehicle`. The comments call the player "the hunter" and the NPC "the target", so the names contradict them. I want the local names to match the roles they hold, so anyone editing these actions can tell whose death, vehicle or ragdoll state is checked. Behaviour must stay exactly the same.

Every extra action in this class follows the same pattern. It reads `Target.Ped` into `actorPed` and `PlayerState.Ped` into a second local. It waits on `checkPedState`, bails out if either ped is dead, plays the phone interaction, stops it, and then checks both peds again before applying its effect. The second local is called `targetPed` even though it holds the player. Inside `checkPedState` the opposite happens: the NPC from `Target.Ped` sits in a local called `player`. The comments say "the hunter" for the player and "the target" for the NPC, so the code and its comments disagree throughout.

The mix-up is not just cosmetic. It bites hardest in the phone-hack and vehicle-hack actions. There the stun shot is aimed at the head bone of `targetPed`, and `targetPed.CurrentVehicle` is captured and disabled. Read quickly, that looks like the NPC shooting and disabling itself. Someone "fixing" that would break the feature. The same misleading name in `Start` sits right next to the dead-target back-off logic, which invites the same kind of slip.

The fix is to rename so every name matches its role. `PlayerState.Ped` becomes `playerPed` everywhere. The captured car becomes `playerVehicle`. The local in `checkPedState` becomes `target`. I also considered renaming `actorPed` or changing the comments to the new words. But `actorPed` already fits: the NPC is the one acting. The comments already use the role words that the new names agree with. So I keep the change to local identifiers and do not touch any signatures, static members or call sites elsewhere.

I need to avoid name clashes. In `checkPedState`, the new local `target` differs from the static class `Target` only by case. C# treats those as different names, so `Target.Ped` on the same line still resolves to the class. I still need to confirm the containing class has no field or property named `target`, `playerPed` or `playerVehicle` that the new locals would shadow. Each action declares its own locals in its own method scope, so reusing `playerPed` across methods is fine. The rename also has to be complete within each method. One stale `targetPed` left next to a new `playerPed` would fail to compile, which at least makes a partial rename easy to spot.

The logic and every argument stay the same. That covers the 1000 and 1500 millisecond waits, the bone index 31086 and the 0.1 offset for the stun shot. It covers the engine-health value of -4000, the engine-off, petrol-tank and handbrake calls, the `TargetAI.IsAborted` check, and the order of the dead checks. The vehicle-hack comment saying the vehicle is null only if the hunter died before getting in still holds for `playerVehicle`. No other file needs to change, because only method-local names move.

Since nothing should behave differently, a test should pin down that each action still checks the player's ped for death and vehicle state, and that `checkPedState` still reports on the NPC. Concretely, `checkPedState` returns true when `Target.Ped` is null or dead and otherwise returns the negation of its ragdoll flag. The vehicle hack should still disable the car the player was in when it was captured, even if the player leaves it during the warning. The stun shot should still be held back while the player is in a vehicle. A clean build plus a quick in-game run of each action would confirm the rename changed nothing at runtime.